The call sites that work out a sub-account's buying power in the product-switch allocation need to match `GetAccountAvailable`'s signature, whose final parameter is changing from `out` to `ref`. Each caller already zeroes a local `temp` and adds it to the available figure for HK_NORMAL accounts. The totals, proportional shares and lot counts must come out exactly as they do today.

Today the allocation code calls GetAccountAvailable(codeInfo, account, subitem.IsAddFreeMargin, out temp) in three places: while summing total over accountList, when computing one account's available before splitting by proportion, and in the branch that turns a quoted amount into buy lots. Every time, temp is declared as double temp = 0 just before the call. For HK_NORMAL accounts the secondary value goes into total or available. Since GetAccountAvailable's last parameter is becoming ref, these out call sites will not compile. With ref, the callee no longer has to assign temp on every path, and a path that leaves it alone leaves the caller's zero in place. Out could not express that, and that is probably why the signature is moving.

What I do is switch the keyword to ref at each call. The existing zero initialisation is already what ref needs, so nothing else at the callers changes. I still need to search the project for other callers of GetAccountAvailable and update them too. A test should fix totals and lot counts for HK_NORMAL and other account types, including a case where the callee leaves temp unset and the value stays 0.